The PDF report fails on records whose first sensor value (Value1) is empty: it stops instead of producing the table. Such a reading should appear as "NC", exactly like an error reading, in the same grey font. A second fault concerns low-voltage (-1002) readings. They turn red as intended, but the red then spreads to later rows that share the same font. For example, a paused reading after a low-voltage one comes out red instead of grey. Reports must render every row and colour each one by its own state, as the Excel and text exports already aim to.

The PDF table loop picks a font for each record and then builds the value cell. In both steps it casts row["Value1"] to float directly: in the first precedence test (error value or -1001), in the low-voltage test against -1002, and in the cell text branches for USB and the software error value. When Value1 is DBNull, the first of these casts throws, so one empty reading stops the whole PDF.

I want an empty Value1 to behave like an error reading. It gets the pause font and prints NC. The simplest way is to add an "is DBNull" test at the front of the existing error conditions, relying on short-circuit evaluation. The font chain tests empty or error first, so the later sensor-1 and sensor-2 limit branches, which also cast, are probably never reached for an empty value. I still need to confirm that those branches are else-ifs of that first test. The -1002 check stands on its own after the mark override, so it needs an explicit not-DBNull guard. For the cell text, the pause branch comes first. The USB branch gets a not-DBNull guard, and the error branch accepts DBNull as well, so an empty value lands on the same NC text the error value uses. I prefer this to filtering empty rows out or writing a separate empty-row branch: it keeps the row count and the column layout intact and reuses the existing NC wording and font.

The colour problem has a separate cause. For a -1002 reading the code sets font.Color = BaseColor.Red on whatever font was chosen, and that object is one of the shared fonts such as fontPause. Once it is mutated, every later row that selects that font inherits red. The fix is to make a copy with new Font(font) and set the red colour on the copy only, so the shared fonts stay untouched. The string.Concat call next to it has no effect, and I leave it alone.

The Excel export and the statistics code have the same DBNull and cast hazards. I am changing those alongside this: the Excel styles and the empty value cell, and the humidity and MKT divisors. Those edits are separate from this file.

A test should build a logger record set with a -1002 reading, then a paused reading, then a reading with a null Value1. It should generate the PDF and read the page content. The test has to pin down three things. The document renders at all. The red fill colour appears for the low-voltage row. The grey pause colour still appears afterwards, which proves the shared font was not recoloured. Checking for the NC text on the empty row would be a useful extra.